The sizer control draws its thumb and root grid from the default template, but the template never changes once it is applied. Setting the orientation, hiding the thumb, disabling the control, or moving and pressing the pointer over it leaves the thumb size, visibility, opacity and the root background unchanged. The control should move between the visual states defined in its XAML whenever those conditions change. The example app should also print the resulting thumb and background for each case, so a reader can see that the states really apply.

Right now SizerBase is a bare Control that only sets DefaultStyleKey. Nothing calls VisualStateManager, so the template stays in whatever it looks like after ApplyTemplate. The example's Print method dumps MinWidth, Padding, ManipulationMode, the thumb geometry and the RootGrid background once, and that is the only view of the template it gives. The state groups in SizerBase.xaml are never visited at runtime.

On the control I give it Orientation and IsThumbVisible dependency properties whose change callback re-runs one UpdateVisualStates method. That same method also runs on IsEnabledChanged, on the four pointer events, and from OnApplyTemplate without transitions. I would rather have one method set all three groups (orientation, thumb visibility, common) together than scatter GoToState calls. The common state needs an order of precedence: Disabled wins over Pressed, Pressed wins over PointerOver, and otherwise Normal. I track pointer-over and pressed in fields so that a release while the pointer is still over the control goes back to PointerOver and not to Normal. The tests will move to a helper that takes an existing sizer, because one of them has to set IsThumbVisible before the template is applied.

In the example I add a PrintState helper that runs a change action first and then reads RootGrid and PART_Thumb through VisualTreeHelper. It prints width, height, visibility, opacity and background, and I call it for the horizontal orientation on paddedSizer, for hiding and showing the thumb, for disabling and re-enabling, and for each pointer event through RaisePointerEvent. The tests should pin the thumb sizes for each orientation, the 0.45 opacity when disabled, Collapsed and Visible for the thumb, and the exact brushes: Tertiary on enter, Quarternary on press, Tertiary again on release, and Transparent on exit.